The structure-listing method in the X3 client tester is hard to read. Its locals have meaningless names such as file, file2, num2, array and array2. It also copies the file array into a second variable it never needs, and it sets up throwaway strings just to strip ".xml". Anyone maintaining the command has to decode all of this before they can reason about it. I want it rewritten with descriptive names and no redundant variables. What it prints and what it adds to the structure list must stay exactly as they are now.

Today listStructure builds the relative path configs/structure, checks that it exists and is a directory, and walks listFiles(). For each entry whose absolute path ends with ".xml", compared ordinally and so case-sensitively, it does two things. When display is set, it prints the running counter followed by the name with every ".xml" occurrence replaced by an empty string. It also adds that stripped name to plistStructure if the list does not already contain it. Then it advances the counter. The logic is fine. The problem is naming: file, file2, num2 and array say nothing. array2 is a pure alias of array. oldValue and newValue exist only to feed Replace.

I'll rename to structureDir, files, entry and xmlIndex, index files directly, and inline the ".xml" and "" literals into Replace. Every condition, call and argument value stays the same. The counter still moves only for matching files. Replace still strips all occurrences, so "a.xml.xml" still becomes "a". plistStructure is still never cleared. I'm deliberately not restructuring the repeated getName().Replace calls into one local, and not changing the suffix check, because those would move this from a rename to a behaviour review. The same tidy-up is going into other methods of this client, such as displayLoadResu and the drive-path check, so the naming style stays consistent.

Nothing else should need to change, since the variables are all method-local. Tests should pin down the observable behaviour. The printed lines for a directory that mixes .xml and non-.xml files should show indices from 0 over the matching files only. An upper-case ".XML" should be skipped. A double-extension name should be fully stripped. Running the command twice should not duplicate entries in plistStructure. With display false, nothing should be printed but the list should still be filled.